Nothing in the tests checks that update files which don't match their catalog are rejected: not when the server is checked, not when an offline source is read, and not when an exported folder is imported. The package-rejection test also mixes two failures in one run: a package with a wrong hash and one without a signature. Each failure should have a focused test, so a regression points to exactly one cause.

The current test publishes two packages in one matrix, PackageB.msi with a hash of 64 zeros and Unsigned.msi, then runs the install manager. It asserts that the run fails, that the wrong-hash item's DownloadStatus is Failed with no MSI left on disk, and that the unsigned item's InstallStatus is SignatureVerificationFailed with no MSI log. These are two different stages, download verification and install-time signature checking, sharing one run and one test name. If one of them breaks, the test name says little about which. I'll narrow this test to a single unsigned package and rename it to say so. Because the matrix then holds only one product, I can use a plain Single() on AllCommands. That also pins down that exactly one command is created. The wrong-hash download case deserves its own focused test and should not share this run.

Separately, I'm adding coverage for catalog mismatches in the update files. One case appends a space to the local PCMProductUpdates.xml and expects a later server check to replace it with the server's copy. The same changed file placed in an offline source should make the manager skip PCMProduct but still load the two connpack products. An exported folder with a changed file should fail to import. To reuse the export and import helpers from another test class, ExportHotfix and Import need to become internal static and take the UpdateServer explicitly instead of reading the mServer field.